The tool-form tests look after their own licence edition and user folder. Each test that needs a map view creates a temporary folder, points XDG_CONFIG_HOME at it, loads the settings, and restores and deletes everything in a try/finally. The other UI test classes already get this setup from a shared base class, and several of them also repeat their own copy of the "load settings, build the program control" steps. I want the tool-form tests on the same footing as the rest, so the setup is written once, cleaned up the same way, and each test body keeps only what it checks.

ToolFormsTests implements IDisposable itself. Its constructor sets LicenseGuard.TestEdition to EditionEnum.Pro, and Dispose resets it to null. Its Workspace helper takes a root path, creates that directory, sets XDG_CONFIG_HOME to a "config" folder under it, builds an AppUserSettings with LoadStep1 and LoadStep2, and then constructs an AppControl from those settings plus new collections. Because of this, GisToolsDialogGivesThePointsToLineOptionsTheFieldsOfTheChosenLayer has to invent a temp root, save the old XDG_CONFIG_HOME, and restore it and delete the folder in a finally. That is boilerplate around a dialog test.

UserFolderTest already does this job. It takes an edition, creates this.root, points XDG_CONFIG_HOME inside it, and sets LicenseGuard.TestEdition. DialogsTests, WorkspaceTests, MainFormTests and ToolJobsTests derive from it. Those classes also each carry their own copy of settings loading and AppControl construction: LoadSettings in DialogsTests, NewAppControl in MainFormTests, inline code in WorkspaceTests and in ToolJobsTests.Create. The clean fix is to move those two steps into UserFolderTest as private protected static helpers, LoadSettings and CreateAppControl. They sit next to the folder setup they depend on, and every subclass calls them. I keep them static because they read only the environment the base constructor prepared, which fits static helpers such as Workspace and ToolJobsTests.Create. Another option was a shared fixture or a free helper class. But the settings must be loaded after XDG_CONFIG_HOME is redirected, and the base constructor is the one place that guarantees that ordering.

For ToolFormsTests, I change it to derive from UserFolderTest with base(EditionEnum.Pro), which keeps the same edition as before. The constructor body becomes empty, and its own Dispose goes away, since the base has a virtual Dispose. I assume the base Dispose undoes the environment variable, the folder and the test edition. The old code did that explicitly, so I want to confirm the base Dispose really restores XDG_CONFIG_HOME and deletes the folder before relying on it. Workspace loses its root parameter and calls CreateAppControl(). The test then drops its try/finally and temp-root code, and its body stays otherwise identical.

There is one behavioural difference to keep in mind. Previously, only tests that called Workspace redirected the user folder. Now every test in ToolFormsTests gets a fresh folder and a redirected XDG_CONFIG_HOME. That is harmless, and arguably better, because no test can touch the real user configuration. It does make each test a little heavier, and any test that relied on real settings would now see defaults. I should check the other tests in the class for that.

Other files change alongside. I remove the per-class helpers and the using directives they needed: Zalnonor.DotNetMap.Data.Providers, Zalnonor.SpatialManager.DataSources, and Zalnonor.SpatialManager.Tasks where nothing else uses them. ToolJobsTests still imports Tasks, so I leave that one there. While I'm in DialogsTests, WhileModal becomes internal. The repeated inline lambda that flattens a modal's controls gives way to ToolJobsTests.Descendants. Its recursion depth may differ from the old two-level flatten, and the assertions on the shown text need to hold either way.

No new test is needed, since this is a refactor. What has to stay pinned is what already exists. The points-to-line dialog test should still return OK, report layer selection mode, name "points", offer "Name" as the group-by field, and split the source into keys "a" and "b". The MainForm, workspace and dialog tests should still pass with the shared CreateAppControl, including the window-bounds test that builds two controls in sequence from the same saved folder.